Scenario 13.22 of the central-bank exchange jobs has no coverage. In "Выявление нарушений", the user chooses «Добавить», then «Добавить нарушение», picks a norm from the list of norms, fills in the client, date, currency and amount, and saves. Nothing checks that this violation is written to the database with those values or that it then appears in the card's violation list. A regression in that path could go unnoticed. I want an end-to-end UI test that goes through this flow the way a user does and confirms both the stored record and the listing.

The other tests in this class already drive the main window through modal answers. They open the residents document, set a client with a УК through ClientWithUk, start a menu handler with Run, and answer each modal form in turn. Scenario 13.22 is the manual-entry path for violations, started from mnu4498_Make_ES_EVBK_ESPD_Click. The card Frm4498U opens, BtnAdd_Click asks a FrmQuestion, and pressing btnAdd there goes to the norm picker Frm4498U_List_TYPES_VIOLATIONS and then to the entry form Frm4498U_ADD. I plan to follow that same order instead of calling the stored procedure directly, because the risk lies in how the forms are wired together and in how each field is bound.

Test data: I insert the norm with TYPES_VIOLATIONS_INSERT so I know its VIOLATION_TYPE. In the picker I select the row whose VIOLATION_TYPE equals that value and press BtnSelect, so I don't rely on the order of the rows. For the resident combo I read the form's DS_Residents table and find the index of the row whose RESIDENT_ID is my client. Matching the display text could break if names repeat. Date "01.03.2024", currency "840" and sum "1500" are typed into the date and sum text boxes and the currency combo as a user would. Then btnMove and BtnAdd save the entry. answers.Yes is set so any confirmation goes through.

One complication is the list refresh. The card refreshes itself by calling psbtnRunFilter.PerformClick. Under Mono this does nothing while a modal child is open, since Mono disables the owner window. So after BtnAdd_Click returns, I press BtnRunFilter myself, the same way a user would refresh. Then I read VIOLATION_ID from every row of GridVIOL, inside the card's answer, while the card is still open. I close the main window in a Finally block so a failure doesn't leave forms open for the next tests.

I'm adding no production code. The test relies on internal fields (GridVIOL, DS_Residents) through the existing Field helper. It also needs controls such as cmbResident, tbDATE_VIOLATION and BtnSelect to be reachable from the test assembly, and I still need to confirm their access level.

The test should check four things. First, the message "Нарушение добавлено в базу данных." appears among the texts the modal answers captured. Second, VIOLATIONS_SELECT for the client returns exactly one row, which catches duplicate inserts. Third, that row has the chosen norm as VIOLATION_TYPE, 1500 as SUM_VIOLATION, "840" as KOD_VAL and 1 March 2024 as DATE_VIOLATION, which confirms the date is parsed as day-first. Fourth, the saved VIOLATION_ID is among the IDs collected from the refreshed grid.